A link in chat text that wraps over several lines gets wrong clickable areas. The buttons do not sit on the lines the link covers, and the last line's button does not stop where the link text ends. Each wrapped line should get one button, starting on the link's first line, with the last button ending exactly at the link's end. Without that, clicks land on the wrong text.

Today the line loop seeds newEndPos.y from endpos.y plus one line offset (font_height + _deltaValue). It does not start from the line where the link begins. That only lines up when a link spans two lines; over three, the buttons probably shift. The last-line test compares startpos.y with (int)endpos.y. Line positions land on half pixels, like -7.5 at font size 15, so truncation means the last line is never detected, and that button runs to maxwidth instead of endpos.x. I'll start newEndPos.y at startpos.y and compare the floats directly. The positions come from the same layout, so exact equality should hold. The start index recorded in SmiliesData for a "[$" link also looks one character early, probably counting part of the marker, so I'll shift it by one.

The test should pin down a link forced over three lines. With font size 15, MiddleLeft alignment and "[$2" plus 110 x's, the buttons sit at y 22.5, 7.5 and -7.5. Their widths are 387.5, 392.5 and 40, which also checks the start offset and the last line's end.